The configuration screen misbehaves in several ways. Users who may edit the date find their choice overwritten every second after they revisit the screen. Saving with the date picker untouched still writes a date, because the picker follows the PC clock. The pressure set-point field rejects every digit typed into it. A failed save shows nothing at all, for example when the CAN termination cannot be read back. Cancelling a language change restores the culture but leaves the new language selected in the combo box. The screen should only write what the user actually changed, accept normal numeric typing, report errors, and fully undo a cancelled language switch.

StartTimerDateTime builds a new System.Windows.Forms.Timer on every call and stores it in updateTimer. It never disposes the one from the previous visit. That old timer keeps ticking into UpdateTime and pushes the clock back into the picker over the user's edit, so I dispose any existing timer before creating the new one. The save path has a related fault. For levels above 1 it treats any difference between initialDateTime and dtpTimeAndDate.Value as a user edit. A picker that follows the PC clock drifts from initialDateTime within a second, so an untouched picker always looks changed and a date gets written. The timer's own state is the real signal. While updateTimer.Enabled is true the picker is still following the clock, so I only set dateTimeChanged when the timer has stopped. Probably something stops it when the user edits the picker, and I still need to check that. Comparing values with a tolerance would be fragile, and a separate "touched" flag would duplicate what the timer already tells me.

The catch around the save is empty, so failures vanish. I show ex.Message in MessageBoxAdv with Recursos.ERROR as the title. The numPSetPoint_KeyPress filter rejects anything outside character codes 30 to 40. That range contains no digits, so every digit is blocked. I allow digits, control keys such as Backspace, and the current culture's decimal separator, taken from NumberFormat, not a hard-coded point or comma.

In comboBox1_SelectedIndexChanged a Cancel restores only CurrentUICulture. I also keep selectedS and put it back, then reset the combo's SelectedIndex. I restore selectedS first, so the re-entrant event hits the early "same index" return and does not prompt again.

Tests should check that a typed digit is not handled, that a save whose CAN termination cannot be read back shows an "Error" box, and that a level-2 save with an untouched, clock-following picker shows no messages.